When a custom time zone is picked under Options > Time, the UTC offset button on the date/time toolbar shows that zone's standard offset, not its offset right now. During summer time it is one hour off. The picker's time is placed with the same wrong offset, so times appear an hour off. The toolbar and picker should use the zone's real offset at the shown time, daylight saving included, because users read times off this bar.

In the date/time selection bar, both ResetToAppTime and the method that switches the picker to the app zone take appTimeZone.BaseUtcOffset. They use it to set the picker's offset and also to fill mUtcOffsetButton.Text. BaseUtcOffset ignores daylight saving, which the doc comment even admits. Module1 has the same pattern for the local zone. It returns TimeZoneInfo.Local.BaseUtcOffset, and its comment notes the one-hour error in summer. The fix is to ask the zone with GetUtcOffset at the relevant instant. In ResetToAppTime that instant is the presetter's UtcTime, so I read utcTime first and derive the offset from it. When only the offset changes, the instant is the picker's current Utc. Module1 uses DateTime.UtcNow, since its picker starts at now. I also use that single computed offset for the button text, instead of reading BaseUtcOffset a second time, so the label and the picker can't drift apart.

For the test I set a custom zone through settings.UpdateTimeZone(false, zone) and compare the button text with Module1.FormatUtcOffset(zone.GetUtcOffset(DateTime.UtcNow)). That setter probably goes through the path that refreshes the bar. A single zone would pass trivially in winter, so I check both America/Los_Angeles and Australia/Sydney. On any day one of them keeps summer time. The test writes registry values, so afterwards it restores the previous settings and deletes only the UseLocalTimeZone and TimeZone values that did not exist before.